The XML activity editors (ExportEditor and the other editors in the same namespace) refer to activities, binders and resource strings through terse using aliases such as AC, B1 and R1. Some aliases, like A, B and UI, are declared but never used. This makes the code harder to read. Each reader has to work out that AC.Xml.ExportActivity, B1.ExportBinder and R1.ErrorXmlMissingXPath are plain types and resources. The editors should use ordinary namespace imports and short type names, and the unused aliases should be dropped. Behaviour, validation order and error messages must stay exactly as they are.

ExportEditor currently imports six aliases. The code only touches three of them. AC.Xml.ExportActivity appears in the ActivityPresentationAttribute. B1.ExportBinder appears in the hidden Binder property, which casts DataContext with `as` and so returns null for any other binder. R1 supplies ErrorXmlMissingXPath, ErrorXmlMissingFile and ErrorXmlMissingRootNode to the Validate calls. A, B and UI are dead. The aliases add noise, and the two-level forms like AC.Xml.X obscure which type is meant.

I will replace them with ordinary using directives for BelveNex.Plugins.Xml.Activities.Xml and BelveNex.Plugins.Xml.Binders.Xml. R1 aliased the class BelveNex.Resources.Plugins.Xml.R, so I will import BelveNex.Resources.Plugins.Xml and write R.ErrorXml… directly. I could keep one alias per namespace. But nothing in the alias list suggests a real name clash, and plain imports read more naturally.

The risk is ambiguity. The editor lives in BelveNex.Plugins.Xml.UI.Activities.Xml. Once both Activities.Xml and Binders.Xml are imported, a simple name like ExportActivity, ExportBinder or R could resolve to something else. It could match a type in the enclosing namespaces or in BelveNex.Plugins.UI / BelveNex.Plugins.UI.WPF. It could also bind to a member of ActivityPropertyPane, such as an R property. Names in enclosing namespaces take precedence over using directives, so a clash there would silently pick the wrong type rather than fail. I still need to check that each name resolves only to the intended type. The compiler will flag real ambiguities, and the shadowing case needs a manual look.

The same cleanup applies to the sibling editors EvaluateXPathEditor, ImportEditor and DatasetToXmlEditor, which carry the identical alias block. I will do them together so they stay consistent. Nothing about validation should move. The checks stay in form order, stop at the first failure, and reject only null or empty text. A test, or at least a compile plus a quick run of each editor, should confirm the same things as before. The attribute should still map each editor to its activity type. Binder should still return null for a mismatched binder. Each empty field should still produce the same resource message as before.